The content-list controller is cluttered with casts that no longer earn their keep. Guids are re-cast to nullable Guid when building redirect route values, classification results are cast to IClassification before FullfilledBy is called, property values are written through a double cast to IPropertyValueAccessor, ValidationTS is reached through a re-cast to IProperty, and sort keys are boxed to object. This noise hides what the code does and keeps it tied to interface shapes the project has moved away from. The controller should read plainly, with redirects, property writes, classification checks and sorting all behaving as before.

Today the controller wraps almost every call into the domain model in a cast. The redirects to CYVIVEXPropertyList's Edit and EditTask pass uid and parentUid through a cast to System.Guid?. The show-properties and file-document checks cast the result of GetShowPropertiesClassification and GetFileDocumentClassification to IClassification before calling FullfilledBy, and the document loop does the same to docCls. Writing a reported double or boolean value, toggling a bool property, or clearing a reference goes through "as IProperty<T>" and then "as IPropertyValueAccessor<T>" to reach Value. ValidationTS is set on propToSet after re-casting it to IProperty, and the sort branch orders ContentItems by SortingAttribute boxed to object.

These casts seem to date from a time when the classification getters and the typed property interfaces did not expose the members being called. The companion change in the other controller, which drops the cast of valueReportingClassification to IMeasurementTaskClassification along with the comment warning about InvalidCastException, suggests the interfaces have probably been reshaped so the declared types now carry these members. I still need to confirm that IProperty<T> exposes a settable Value, that the classification getters return something with FullfilledBy, and that propToSet is declared as IProperty, so the simplified calls bind to the same members.

I am deleting the casts rather than introducing helpers or extension methods to hide them. A helper would add another layer that no longer has a reason to exist. Where a cast is plainly redundant, such as uid already being Guid? or propToSet already being IProperty, removing it cannot change behaviour. The one-step "as IProperty<T>" stays, because each site first checks the property with an "is IProperty<T>" test. The value setters need a careful look. If Value on IProperty<T> is only a getter and the setter lives on IPropertyValueAccessor, the compiler will say so. If IPropertyValueAccessor implements Value explicitly with different semantics, I have to make sure the new call reaches the same setter.

The sort change is the one that can actually change behaviour. With the key boxed to object, OrderBy uses Comparer<object>.Default, which falls back to IComparable at runtime. Without the box, the key's static type decides the comparer. If SortingAttribute is already typed as object or IComparable, nothing changes. If it is a concrete type, the ordering should still match for comparable values, but a type that does not implement IComparable would then fail at sort time just as it would have before. I should check the declared type of SortingAttribute and think about null keys: the default comparers order nulls first, ascending, either way.

Route values are built from anonymous objects. Passing uid directly instead of a cast copy yields the same Guid? property type as long as uid is Guid?, and the HasValue and .Value usage around these sites indicates that it is. In the show-properties path the redirect is guarded by model and model.Owner being non-null before FullfilledBy runs, and that guard stays as it is. In the file-document path, FullfilledBy(model.Owner) has no null check in that statement, and I am not changing its inputs.

Outside this file, the other controller's measurement-value lookup already drops its cast, and any remaining IPropertyValueAccessor casts elsewhere are probably worth a search. For tests, I want to pin down that setting a reported double or boolean updates Value and ValidationTS and commits. Toggling a bool property and clearing a reference should store the new value. Edit redirects should carry uid, isNewContent false and parentUid. Ascending and descending property sorts should produce the same order as before, including items with a null sort attribute.